Stored IDM integration task definitions can't be loaded today. The definition factory has no case for the IDM integration task class, so it throws "Invalid task type!". IDM integration tasks need to be persisted and rehydrated like the other task classes, so that they can be run and reported on.

The factory switches on `PATaskClass` and deserializes `definition.TaskDefinitionBlob` with `DefinitionSettings` into the matching concrete task type, such as `JobMergeExporter` or `JobMergeImporter`. Any class it doesn't know falls through to the default and throws `InvalidOperationException`. `LocalDeviceUpload` used to report a null `TaskClass`, so there was nothing to route on. Now that `PATaskClass.IDMIntegration` exists and `LocalDeviceUpload` returns it, a saved definition carrying that class reaches this switch and throws. That matters more now that `IDMIntegrationService.GetLastStatus` reads status through `IPATaskRepository.GetWithNewestStatus`.

The fix is one more case that deserializes into `IDMIntegration.LocalDeviceUpload`, matching the existing pattern. I'm not adding a separate lookup path. The enum value is added at the end of the list, probably so existing stored ordinals keep their meaning; that is worth checking if ordinals are persisted. A test should round-trip a `LocalDeviceUpload` through the factory and assert that it comes back with that type and `TaskClass` set to IDMIntegration. It should also confirm that unknown classes still throw.